The rounding helper used for widths, thicknesses and section sizes is named RoundToGrid2. That name says nothing about how it differs from RoundToGrid, so it is hard to tell which rounding a given dimension gets. Give it a name that states its purpose, and keep the behaviour unchanged.

There are two rounding helpers. RoundToGrid is used for section Depth and Length. RoundToGrid2 handles widths, thicknesses, MinValue/MaxValue, circle diameters, segment lengths and template depth. Its own comment says imperial sizes snap to the nearest eighth inch, so 100 mm becomes 98.425 mm. That is a coarser snap than the plain one, but the suffix "2" hides this. A reader of the section-size code cannot tell why width uses one helper and Depth the other. I am renaming it to RoundToCoarseGrid. I prefer that to merging the two helpers or adding a parameter, because the rounding itself stays the same and only intent is at stake.

The method is called as TypeMakerHandler.RoundToGrid2 from at least one nested class, so every call site in the partial class and its helpers has to be renamed together, or the build breaks. RoundToGrid calls stay untouched. No test should notice anything. An existing case such as 100 mm rounding to 98.425 under imperial units should still pass under the new name.